When a complete HTML page (html/body wrapping the content) goes to the Excel export, table rows come out missing. Only bold and font text come through. A table is only picked up when it sits directly at the top of the fragment. Tables anywhere on a page, including inside divs under body, should export just as bare fragments do.

Right now the selection expression is "table|//b|//font", evaluated from htmlDoc.DocumentNode. The relative "table" step only matches tables that are direct children of the document node. The //b and //font parts match at any depth. So with a full page, tables under body or wrapped in a div are never visited, and only the bold caption becomes a row. The fix I'd reach for first is //table, but that would also pick up tables nested inside other tables. An outer table's handling probably already covers its inner rows, so those rows would likely be written twice. Using //table[not(ancestor::table)] keeps only the outermost tables, which is what "table" effectively meant for fragments.

The same expression appears twice, in the null check and in the foreach, so both places have to change. The rowIndex counting starts at 1 and isn't touched. A test should feed a page with a bold heading before a table inside a div. It should check that the heading lands at row 2 and the cell text at row 3. It should also check that "2,000" in a right-aligned cell parses to 2000 with "," as the separator.